In the shift variance adjustments behavior, the two places that create an adjustment time record hold it in a throwaway local named `t` just to add it to the list. Tidy these into a direct add so the code reads cleanly, with behavior unchanged.

Right now, in both the total-from-start path and the total-up-to-end path, the guard checks that `startStopTimes` is not null and `adjustBy` is not zero. It then calls `TimeRecordBuilder.NewShiftVarianceAdjustmentTimeRecord` with the processing flag, the start/stop times and the source `timeRecord`. The result goes into a single-letter local `t`, which is added to `itemList` and used nowhere else. The temporary adds nothing, and the name `t` says nothing. I'll pass the builder call straight into `itemList.Add`. That is the same kind of tidy-up I'm making where `GetNextShiftFor` in the double-over policy wraps the repository value directly in `new Guid`.

A better-named variable is the other option the code suggests. It is not worth it here because the value is used only once. Argument order, evaluation order and the guard all stay exactly as they are, so there are no new edge cases. The existing tests around adjustment record creation should still pass as they are. They should pin down that a record is added only when both guard conditions hold, and that both paths still pass their own flag.